The stamp favourites window no longer works with the current stamp preset library. It still expects presets with a kind, placement mode, opacity and rotation stored in steps, a width percentage and geometry. Add, replace, rename and delete still call library operations that the library does not offer in that form. Each favourite row should show its size in points, its opacity as a percentage and its line width. All four actions should save through the library's current change path, and the existing two-press delete and busy/ready guards should keep working.

Today the favourites list builds each row from a placement label: "自由繪圖" for a freeform drawing, otherwise "中央位置" or "角落位置". It also scales stored step values, multiplying OpacityPercent by 5 and RotationDegrees by 9, so a stored 12 reads as 60% and a stored 10 as 90°. A line width from WidthPercent appears only for image presets. The action handlers call library.Add with a freshly built PdfStampPreset.New, library.Replace(item.Id, preset), library.Rename and library.Remove. The preset and library have since moved to a different shape. Presets are kept in Items and carry their own Id and Name, Entries is derived from Items, and opacity is a fraction. So this window is describing a model that is gone.

For the row text I want the preset's own numbers. Size[0] and Size[1] go out with "0.##" and the unit "點". Opacity becomes Math.Round(Opacity * 100), so 0.6 shows as 60%. Width also uses "0.##" and now appears for every preset, since the kind distinction no longer drives it. Rotation and the placement wording drop out of the row. The pending-delete and personal-data prefixes, the name and the trailing content stay as they are.

For the actions I want one way in. My plan is to express each action as library.Changing(presets to upsert, ids to remove) and hand the result to Save. This beats recreating per-action methods on the library, which would just mirror four old entry points. Rename becomes item.Preset with { Name = name.Text.Trim() }, so every other field of the preset is carried over untouched. Remove becomes Changing([], [item.Id]). Add and replace both go through capture, and the meaning of capture's second argument changes. It used to be a label string: drawing presets passed their Description and others passed Content, and add computed an odd "同樣樣式的新名稱收藏" hint from a comparison across entries. Now it becomes the id to stamp on the captured preset. Add passes null! so a new entry is made, and replace passes item.Id so that entry is overwritten in place. The capture lambda itself, and anything else calling it, still needs a look to match this new signature. I should also confirm what Changing does with a preset whose id is null before relying on it.

Edge cases matter here. The add path still returns early unless ready, because saving against an unloaded library would overwrite it with an empty one. I leave that guard and its comment alone. Rename trims the text, and the confirmation message trims it the same way. An empty or over-long name should be refused by the library's validation and surface through LocalErrors.Explain in the existing catch, which I should verify. Delete keeps its two-press flow: the first press sets pendingDelete and returns, and only the second calls Save. Replace still bails when busy or nothing is selected.

On the store side, Save compares the loaded items with the next ones using Same and writes nothing when they match. It also refuses a save when the revision moved under it, but a rename to the same name should be a no-op rather than an error. How Save here reports that case is worth checking.

A test should pin down several things. The row text for a preset with opacity 0.6, a fractional size and a width should show 60%, the "0.##" formatting and "點". Replace should keep the entry count the same and keep the id. Add should grow the list by one with a new id. Rename should change only the name. Delete should need two presses on the same entry before the entry disappears.